At the base, camera zoom is not reliably covered or reliable. The existing pan test checks zoom only with the mouse scroll wheel, right after a finger pan, so pinch-to-zoom on touch devices is never exercised. Whether the wheel zooms a freshly reached base, with no earlier touch input, is never checked on its own either. I want a pinch (two fingers drawn apart) to zoom the camera in after a pan, and the wheel alone to zoom it in as soon as the base is reached, both covered by tests.

The current test reaches the base, pans the camera with one finger, then sets the "Mouse ScrollWheel" axis for a frame and checks that the camera's y dropped. That mixes the two inputs: the wheel zoom only ever runs after touch input has already gone through the controller. So a pinch is never tested, and neither is the wheel in isolation. I suspect the wheel case alone would fail. When the camera is repositioned, its position and rotation are set from camReposition, but CameraBase.CanCamMove is probably left as it was. If something clears that flag before the reposition, the camera stays locked until other input frees it. The fix is to set CameraBase.CanCamMove to true right after the position and rotation are applied.

I am splitting the test rather than bolting more onto it. The pan test becomes pan then pinch. Two fingers start 100 px apart around x 640. Over three frames each moves 30 px outward, and then both end, so the controller sees a clean release. There is one trap. The controller drops a second finger that arrives within 0.2 s of a lift (_onTouchChangeDelayTime), so I run about ten frames after the pan ends before the pinch begins. A comment will explain that wait, so nobody trims it later.

The separate wheel test starts fresh at the base. It puts the mouse at the screen centre with no button pressed, runs one frame, then sets the wheel axis. It waits with RunUntil for the camera's y to drop below where it started, instead of a fixed frame count, because zoom may ease in over several frames. Then it clears the axis. This test pins down that the camera can move right after repositioning, with no earlier touch.